The headless play harness cannot drive the mate's living room: loading it after the town does not show whose room it is or how many helps are left. We want tests showing that it calls the mate town top API, shows the mate's name, counts help down after cleaning, and tells a non-mate that help needs friendship.

The mate main scene keeps its API names in public string fields, CallApiMateTownMainTop and the rest, with no defaults. The values probably come only from serialized scene data. So under the harness the room would call an empty endpoint and never get the top response. The controller also has public GameObject fields like ActionObject, townContainerObj and gardenContainerObj. These look like they are set at runtime, but because they are public they get treated as serialized and may be clobbered or dumped. I plan to give the API fields their real names as defaults and mark those runtime GameObjects NonSerialized. This is better than wiring scene data into the harness. Whatever else loads this scene in the harness still needs a check.

The tests should load 1 and then 43. They should check that a path ends with "/mate_town_main_top_api" and that MateMainLabelName reads アユム. MateMainLabelCount starts at "あと3回お手伝い出来るよ。", which matches cleanCount = 3. After a click on the f1 CleanIcon it should read "あと2回". One edge case: when mate_flag is false in the example JSON, the label should read "仲間になるとお手伝いができるよ。". I can cover this by overriding that response.